Critical awakening hits compound when one hit strikes several enemies. Each enemy struck after the first takes a further multiplied amount, so later targets take inflated damage. Every enemy should receive at most one critical multiplier applied to the hit's base attack.

In HitMain's per-enemy damage handling, a CRITICAL awakening roll overwrites the field Attack with Attack times val/100. That field then feeds DamageExecution. Because the field persists across the enemies one hit object touches, the multiplier stacks. With val 200, the second enemy takes four times the damage and the third eight times. The fix I want is to copy Attack into a local at the start of each enemy's handling. The crit result goes into that local and the local goes to DamageExecution, so the base value is never changed. Resetting the field after each enemy would also work, but that is more fragile if other paths read it.

The test in BattleTests fires a hit with a large size, so several enemies are in range, with attack 10 and a forced crit at per 100 and val 200. It asserts that exactly three enemies lose hp. It also asserts that each enemy's loss stays within about 22 scaled by damgeAddPar plus one. That bound leaves room for one doubling and rounding, but not for stacking.